A currency variable with a custom format string, such as "#,##0.00 €", does not give back the amount it was set to. SetValueTypeSafe followed by GetValueTypeSafe should return the same decimal whatever the format string is, because callers rely on that value.

Right now the currency SetValueTypeSafe writes the decimal into Value using _formatString, or "#,##0.00" when that is empty. The stored text therefore carries group separators and anything else the format adds, like a trailing " €". The comment on this method already warns that GetValueTypeSafe has to parse that text back under the same culture, or the value reads as 0. A symbol in the format probably breaks that parse as well. Formatting is a display concern and should not be part of the stored value. The double field already stores with the default ToString and ignores the format string, so I'm giving the currency field the same approach. The other option, teaching the parser to strip whatever a format string can add, is fragile.

I'll reword both doc comments so they describe the shared behaviour. The currency comment still notes that parsing must use the same culture. A test sets FormatString to "#,##0.00 €", stores 1234.5m and asserts that GetValueTypeSafe returns 1234.5m. Values stored earlier in formatted form may still need a look.